The Momentum test only checks that a Vindicator boxed in by Golems on both sides stays put and gets no attack bonus. It never checks that the card starts moving again once a side opens up. That recovery path is untested, so a regression where the card stays stuck for good would go unnoticed.

Right now the test puts Golems at slots 0 and 2 and the Vindicator at slot 1, then ends the turn. It asserts that the Vindicator is still in slot 1 with an Attack of 1. That covers the blocked case. It does not show that the blocked state clears once one of the blockers is gone, which is the other half of this behaviour. I'll extend the same test instead of writing a new one, because the blocked setup is exactly the starting point I need. I'll rename it to say what it now covers.

I keep a reference to the Golem in slot 0 and kill it with Run(golem.Die(false)), then end the turn again. The test should pin down two things. First, the Vindicator moves left into slot 0 and not toward the still-occupied slot 2. Second, its Attack becomes 2, so the move bonus applies this time, after being withheld while it was blocked. The "once" in the new name means after a side is freed; it does not rule out the card moving further or stacking extra bonuses.